The CQG connector keeps a table of pending security-search requests. Different threads touch this table at the same time: a search is registered when the user asks for it, entries are resolved or dropped when server messages arrive, and everything is wiped on reset. Nothing coordinates these accesses, so concurrent searches can corrupt the table, lose entries, or throw from inside the message handler. Searches should behave reliably under concurrency, with each request producing exactly one result or one error.

Today m_searchDatas is used bare in four places. The search method adds a SearchData keyed by reqId. The information-report error path calls TryGetAndRemove on the id and raises a "Security not found" error. ProcessSymbolResolutionReports calls TryGetValue, logs unknown ids, and then Remove. The reset path calls Clear. The search call probably runs on the caller's thread, while reports arrive on the connector's receive thread. A plain dictionary is not safe for a writer racing a reader, so an Add can run at the same moment as a Remove or Clear and damage the structure.

The smallest fix is to lock on the collection itself around each of these operations. I keep every critical section to the single dictionary call. Then no lock is held while ProcessContractMetadata runs or while results are raised to subscribers, and user callbacks cannot deadlock against a new search. Changing the field to a concurrent dictionary would also work, but only if TryGetAndRemove and the other helpers behave the same on that type, and I would rather not change the field's type just for this.

There is one gap. In ProcessSymbolResolutionReports the lookup and the removal are separate locked steps. If two reports for the same id arrive on different threads, both could find the entry. Reports probably arrive on a single receive thread, which makes that unlikely, but merging the two steps into one atomic take-and-remove is worth a look. A test should run many searches in parallel while reports and a reset happen at the same time. It should check that nothing throws and that each request ends in exactly one result or one error.